The wizard's system check only recognises Financial Edge when it is registered under the first FE uninstall GUID. Installations registered under the second FE GUID are reported as missing, and the check fails with a fatal "not installed" error. FE should be detected under either GUID. A missing first GUID alone should not count as an error.

The product detection in Form_Main calls CheckInstalledProducts with gvGUID_FE1 only. That happens in the FAWeb/NetClassroom/eRequisitions path and in the main FE check. When the DisplayName is empty, CheckInstalledProducts sets gvErrorsEncountered and appends a fatal error for every GUID except gvGUID_BBNC1. So an FE install under gvGUID_FE2 is never found. The existing BBNC1 exemption already suggests a pattern: the first GUID fails silently and a second lookup follows. I'll extend that exemption to gvGUID_FE1 and add a fallback to gvGUID_FE2 in both places, guarded so it runs only when the first check found nothing. If FE is truly absent, the error now comes from the FE2 lookup instead.

On the test side, SeedFE in WizardTest hard-codes the FE1 GUID string as its default. I'll default the parameter to Nothing and fall back to gvGUID_FE1, so tests can seed gvGUID_FE2 without repeating literals. Because detection now touches globals like gvErrorsEncountered and gvStatusText across two lookups, RunCheck should call ResetGlobals before starting, so state doesn't leak between runs. Tests should pin down three cases. With FE under FE2 only, the check passes with no fatal error. With FE1 present, nothing changes. With neither present, exactly one fatal FE error is reported.